Several local variables in the game page layout and its helper code have unclear names, such as page1, high2, one2 and started_. They make the pixel-rounding and colour code harder to read and review. Rename them to say what they hold, with behaviour left exactly as it is.

In the layout method, `page1` holds the page width rounded to device pixels, `Math.Round(page * s)`. The name reads like "the first page" and not like a pixel measure, and the comment just above talks in device pixels. I rename it `pagePixels` so it matches that comment and sits clearly beside `avoid` and `width`, which are also in device pixels before the final division by `s`. I keep the expressions as they are: the floor with the 0.01 nudge, the clamp at 0, the centring division by 2, and the infinite case for `most`. This is a naming change only.

The same kind of name appears in the other helpers: `high2` becomes `top`, `one2` becomes `averaged`, and `started_` becomes `launched`, where it must not be confused with the `started` callback. Because nothing changes in behaviour, existing layout tests should pass untouched. A test that pins the 1.5-scale, 801-wide example from the comment would guard against a slip.